The object info panel no longer builds against the current card selector and station construction screen. Both of those shared screens now take an extra argument that every caller must supply explicitly. The panel's boost buttons (ship construction, module construction, technology research) and its module make and buy-completed buttons still use the old call forms. They need updating so the project compiles again and each button behaves exactly as it does today: boosting opens the booster cards for the right caller, and make or buy-completed opens placement with the same buy flag as before.

Today the panel opens the card selector with just the calling game object and a BoosterCallerType: ConstructShip, ConstructModule or ResearchTech, depending on the section. The make and buy-completed buttons call spaceStation.ShowForConstruct with the game object, the module type and a bool. That bool is false for make and true for buy-completed, which sits behind the spend-IMP confirmation. Both target methods now need one more argument, so these call sites no longer match.

Other callers show what the new selector argument probably means. ShowCardsByClick opens the selector from the station with BoosterCallerType.None and true. AllianceHelpScript's boost button passes a real caller type and false. So the flag probably marks a general opening from the station, as opposed to a boost for a specific action. Every boost button here has a concrete caller type, so false is the right value for all of them. For ShowForConstruct I pass null, which I take to mean no extra context. That keeps make and buy-completed as they are now, with the buy flag unchanged. I still need to check what ShowForConstruct does with a null there before relying on it.

I could give the new parameters default values instead and leave these call sites alone. I prefer writing the value out at each call. ModuleSelector is being moved off a named optional argument, which suggests the project is moving away from leaning on defaults. Explicit values also make every caller state which mode it wants, so a later caller can't pick up the wrong behaviour by accident. The cost is touching every caller, and some are in files I'm not editing here. I need to search the whole project for remaining two-argument Show calls and three-argument ShowForConstruct calls.

Testing should confirm that each boost button still sets CurrentCardType to Booster and reaches the selector with its own caller type. A boost from module construction should never behave like the general station opening. Make should still open placement without buying, and buy-completed should buy only after the IMP confirmation.